The code that assigns the next context output setup ID wraps an expression that is already a uint in a redundant uint cast. This pattern is repeated across the versioned setup namespaces and adds noise. It should read plainly while every version keeps assigning exactly the same IDs.

AddDefaultContext and AddCopyOf compute the new ID as the last context's ID plus one, or 0 when the list is empty. Since `AddDefaultContext` returns `newOutputSetup.ID` as a `uint`, ID is a uint. So `LastOrDefault()?.ID + 1` is a nullable uint, and `?? 0` already yields a uint. The outer `(uint)(...)` converts a uint to a uint and does nothing. Dropping it leaves the value unchanged. That covers the empty list, the last-not-largest rule (0, 1, 4 gives 5), and the wrap of uint.MaxValue to 0 in an unchecked context. Under checked arithmetic the addition would probably still throw as before, because the cast was never what governed overflow.

The same cleanup applies to every versioned `ContextGroupOutputSetup`. That includes the ternary form in V1_0R28 and the `(uint?)` variant, whose cast is just as redundant, so each version is written consistently. Any other copies in the project still need a look. Tests should pin down three things: an empty list gives 0, 0, 1, 4 gives 5, and AddCopyOf replaces the copy's ID by the same rule.